Sound effects and music ignore the settings passed in. PlaySound starts the effect twice, once with default volume, pitch and pan, and the instance built with the requested values is never played or tracked. ChangeMusic always starts the song from the beginning, whatever position is asked for. Each effect should play once with the given settings and be tracked as playing, and music should resume at the requested position.

In PlaySound the code builds an effectInstance and sets its Pitch, Volume and Pan, but then calls sound.Play() and sound.Play(volume, pitch, pan) on the SoundEffect itself. That fires the sound twice, one of them with defaults. The configured instance is never played and never added to mPlayingSounds, so whatever tracks or stops playing sounds cannot see it. The fix is to play effectInstance and add it to mPlayingSounds. I could keep the fire-and-forget sound.Play(volume, pitch, pan) instead, but that hands back no instance to track. In ChangeMusic, MediaPlayer.PlayPosition.Add(playPosition) builds a new TimeSpan and throws it away, so it has no effect. MediaPlayer.Play(song, playPosition) starts the song at the position directly.

The test should pin down three things. The playing count goes up by exactly one. The last tracked instance carries the given volume, pitch and pan. After ChangeMusic with one second, PlayPosition is at least one second. I'll inject a silent in-memory SoundEffect into m_dicSoundEffects through reflection and remove it in a finally block, so other tests don't see it. I'll use "Level1Music" for the music check, assuming it is loaded in the fixture.